The GalleVio pay page throws an unhandled exception when the `total_fee` query parameter is present but not a valid number. It should instead show the same "页面传参出错,请返回重试" parameter-error message it already shows for a missing openid or fee.

Right now `RealTotal_fee` comes from `Decimal.Parse(total_fee)` whenever `total_fee` is non-empty. That happens before the `!IsPostBack` check that validates the parameters. So a malformed value such as "abc" fails inside `Decimal.Parse` and throws, and the friendly error message never appears. The empty case is handled only because it falls back to 0. I'll switch to `Decimal.TryParse`, keep the success flag, and add it to the existing guard condition. That way every bad input goes down the one error path, and I don't need a separate try/catch. On failure, TryParse leaves the value at 0, so the `Total_fee` arithmetic before the guard still runs without throwing.

The sibling pay pages (SBPay, ICBC, GalleNix, the cashier page) have the same pattern, so they get the same fix. A test should request this page with a non-numeric `total_fee`. It should check that the response contains the parameter-error text and not a server error, and that a valid amount still renders the pay page.